When the setup wizard creates employees and a team in the same run, the employees it just created do not end up properly tied to that team. The team should have the chosen leader as its owner and the other new employees as its members. Otherwise a fresh install starts with a team that is missing its people, and lead assignment and team views behave wrongly. The wizard's end-to-end test should also cover this path, so that a regression in team membership is caught.

In frmWizard, the employee loop builds an INSERT into Employee for each name. It takes the new key from OTrans.InsertStatement into lvl_TMID and then sets ProfID to 13, and the one picked as leader is later changed to 14. The team and membership step further down probably works from odt_Employee, the table of created employee IDs. Nothing adds the freshly inserted IDs to it, so that step has nobody to link. The fix is to add lvl_TMID to odt_Employee right after each insert. This reuses the table the later code already reads. The other option is to query the new IDs back by name, which would be slower and can hit the wrong row if a name already exists.

I still need to check how the later code uses odt_Employee: which entry becomes Team.empID, and whether that owner is kept out of TeamEmployee. The test as I plan it expects exactly that split. The loop's early exit when lvl_EmplCount reaches lvl_count happens before the insert, so skipped names are never added. That is correct.

WizardTests gets two tagged employees, Ann and Bob. It selects rbTeam, sets cboTM to index 0 and gives the team a tagged name, then presses Finish and expects no errors. It then resolves the team by tName and asserts two things. Team.empID must point to Ann, the owner, and the TeamEmployee row for that team must point to Bob. The existing product and region assertions stay as they are.